The activation web service client and its response types refer to their licence provider, start-up routine and string lookup through opaque type and member names that tell a reader nothing. Other parts of the trace monitor reach the same services under yet other names. Each class in this client should name these dependencies the way the rest of the project is moving to, so the code can be read and maintained, and a single set of licensing and string helpers serves the whole application. Behaviour, including the URL and SOAP method names the client uses, must not change.

Every class in this client follows one pattern. Activation, ResponseMessage, ErrorResponseMessage, DataResponseMessage and GetLicenseFileWSCompletedEventArgs carry a LicenseProvider attribute. Their constructors call LicenseManager.Validate on their own type and then a static start-up method. Activation also gets its Url, the SOAP method names for the sync and async GetLicenseFileWS calls, and the host name that IsLocalFileSystemWebService compares against from an indexed string lookup. The provider type, the start-up class and the lookup class all have names that are unclear. The provider is pulled in through a using of a namespace with an equally unclear name, and the other two are written qualified by equally unclear namespaces, so nothing in the file says what they are.

The rest of the project is not consistent either. Some classes use ProductLicenseProvider or an alias to Licensing.TraceLicenseProvider, and some call RuntimeInitializer.Initialize or ProtectionRuntime.Bootstrap.Initialize. I want all of them to point at one provider, Licensing.MonitorLicenseProvider, one start-up call, Licensing.Bootstrap.Initializer.EnsureInitialized, and the ProtectedStrings.StringTable.Get lookup that other files already use. This file is one part of that sweep, so it has to agree with the sibling files being changed with it.

Name resolution is the detail I need to get right. These classes live under Dormelia.Diagnostics.TraceMonitor, and the provider now sits in Dormelia.Diagnostics.TraceMonitor.Licensing, which other files alias by its full name. Writing Licensing.MonitorLicenseProvider in the attribute will therefore probably resolve to that nested namespace, which is what I want. The bootstrap class, though, lives under a top-level Licensing namespace. Because the nested Licensing namespace is found first from inside Dormelia.Diagnostics.TraceMonitor, the call has to be written global::Licensing.Bootstrap.Initializer.EnsureInitialized. Otherwise the compiler looks for Bootstrap inside the wrong namespace. The same reasoning makes me write ProtectedStrings.StringTable.Get fully qualified instead of adding a using. That only works if no nested ProtectedStrings namespace exists under the product namespace, which I believe is the case but still want to confirm. Once nothing refers to the old namespace, its using can go.

Ordering and indices must stay exactly as they are. In every constructor, validation comes first and the start-up call comes second, before any field is assigned. In GetLicenseFileWSCompletedEventArgs that means before results is stored. The NoInlining attributes stay. Each lookup keeps its index: 112 for the Url, 18 for the synchronous method name, 54 for the asynchronous one, and 90 for the host in IsLocalFileSystemWebService. Any shift there would quietly change the endpoint or the SOAP action. The port check of at least 1024 and the OrdinalIgnoreCase comparison do not change. I am only replacing how the table is reached, so the new StringTable.Get has to read the same table as the old lookup. That still needs a look before I trust it.

Other work comes with this. Every remaining reference to the old provider, start-up and lookup names across the solution has to move in the same change, or the build breaks partway. The old provider and bootstrap types can only be dropped once nothing refers to them. I should also search for any place that relies on a nested Licensing namespace and might collide with the global one.

For tests, I want to construct Activation under the project's normal licence context and check three things: Url equals StringTable.Get(112), the GetLicenseFileWS invocation uses the name at index 18, and the async path uses index 54. Another test should check that IsLocalFileSystemWebService gives the same answers for a host matching index 90 with ports just below and at 1024. Beyond that, a build of the whole solution with no unresolved Licensing references is the main check that every class now points at the same provider.